In the Google Analytics connector, a few methods build an array into a local variable only to return it on the next line. This adds noise to code that is already long. Return those arrays directly so the methods read more simply, with behavior left exactly as it is.

One method packs columnTypes, columnNames, textColumns, numericColumns and dateColumns into an object array. Its comment says columnExtras is left out on purpose, so rebuilding from those parts goes through the five-part branch. It stores the array in a local called parts and then returns it. Further down, when columnCount is 0, the names-building code makes a 1×1 object array in a local called names and returns it at once. Neither local is read or changed in between, so each one is only a name for the return value.

I'm returning the new arrays directly. The element order and the five-element shape stay the same, and the comment about columnExtras stays, because rebuilding from the parts depends on that shape. The empty case still gives a 1×1 array. The vertical branch and the other branches are untouched. No caller should notice any difference. Any existing round-trip test of the parts, or of the zero-column result, should still pass unchanged.